The folder-sharing view-model code no longer lines up with the resharing enums it uses. The server-side permission values are now None, AllowAll and AllowIntended. The participant policy values include None and Disallow. The client defaults are AllowAll and OwnerOnly. The converter and its callers still use the older member names and older named arguments, so the client UI does not build. The code should use the current names while keeping the mapping between client choices and server values exactly as it is. Callers that have no participant list should also be able to compute the server-side settings without passing one.

The converter works in two directions. ComputeActualResharingSettings takes the client-side choice (AllowAll, AllowIntended, OwnerOnly, or anything else) and produces a server permission, a notify flag, and, for OwnerOnly, a list of explicit non-owner participants whose resharing is switched off. The reverse path takes the server permission and notify value and works out the client choice. AllowIntended and OwnerOnly collapse to the same server value, and only the participant flags tell them apart. Today that code refers to NotSet, All and ExplicitParticipants on SyncPointResharingPermission, and to Exclude on the participant policy. Those names no longer match the enums the project now uses, which is probably the result of a rename elsewhere.

The fix is a rename, not a redesign. NotSet becomes None, All becomes AllowAll, ExplicitParticipants becomes AllowIntended, and Exclude becomes Disallow. The comments that name these values have to follow. Otherwise a reader sees "maps to ExplicitParticipants" right next to code that uses AllowIntended. I keep every branch and condition the same. OwnerOnly still forces notifyReshare to false. The exclusion filter stays IsExplicit, not IsOwner, and ResharingAllowed defaulting to false. The default branch on both sides still yields the "none" value, so an unknown server value reads back as the client None and not as the environment default. I could add translation shims or keep old aliases, but that would only spread two vocabularies further through this code. Using the new names directly is simpler.

The names now collide in a way worth watching. AllowAll and AllowIntended exist on both the client enum and the server enum, and None exists on the server enum, the client enum and the participant policy. The switch statements qualify every member with its type, so nothing is ambiguous. Still, I need to read each case carefully to make sure I map client AllowIntended to server AllowIntended and not just to a same-named value of the wrong type.

I am also giving the participants parameter of ComputeActualResharingSettings a default of null. The OwnerOnly branch already handles null. It maps to the server AllowIntended value, sets notify to false, and leaves the excluded list null instead of empty, so omitting the argument changes nothing in behaviour. It only lets callers that have no participant list, probably the not-yet-shared case, call the method more simply.

Other places have to change in step. The folder share view model picks the company default from IsFolderResharingAllowedByDefault. It should use the client AllowAll and OwnerOnly values, and null or false still counts as forbidden. New users and groups added there should get the participant policy None where they used to get Inherit. The participant-list builder calls ComputeEffectiveResharingSettings with named arguments. Those need to match the method's parameter names: actualResharingPermission and actualNotifyOnReshare, which appear in its body, and defaultClientPermission, whose declaration I still have to check. Other users of these enums probably need a search as well.

Tests should pin the mapping as it was. Client AllowAll maps to server AllowAll, and AllowIntended and OwnerOnly both map to server AllowIntended. OwnerOnly sets notify to false even when true is passed. OwnerOnly with null participants, or with participants omitted, gives a null exclusion list. With a list, only explicit, non-owner, reshare-allowed entries are set to Disallow. In the reverse direction, server None or an unknown value reads back as client None. Server AllowIntended reads back as OwnerOnly when no participant qualifies, including a null or empty list.